Duplicating a job that has a recurrence damages the original: after the copy, the original's recurrence row, including its completed-run count, no longer holds its own values. Duplicating should give the copy a recurrence row of its own and leave the original's recurrence untouched.

Right now the duplicate handler calls `SaveTask` first, while `task.TaskRecurrence` still carries the original's `RecurrenceID` and flags. Only afterwards does it set `RecurrenceID` to -1, mark the recurrence `IsNew`, and call `SaveTaskRecurrence` separately. If `SaveTask` also writes the attached recurrence, which the recurrence being saved alongside the task suggests, then that first save goes over the original's recurrence row before the reset happens. That would be how the original loses its count. I want to verify this in the repository.

I'll move the recurrence reset (RecurrenceID -1, IsNew true, IsModified false) ahead of `SaveTask` and let that one call insert the recurrence as a new row. I'll also drop the separate `SaveTaskRecurrence` call, so the recurrence isn't written twice. Setting `TaskRecurrence.TaskID` by hand then isn't needed, assuming `SaveTask` links the recurrence to the new task's ID; I still need to confirm that it does. Tasks without a recurrence are unaffected.

The test should give the job a recurrence with `RecurrenceCompleted` set to 1, then duplicate it. It should check that the original still reports 1 and the copy reports 0, ordered by `TaskID`.